One bad query, such as asking for unique entries of a column that doesn't exist or for the columns of an unknown table, currently knocks out the data back-end that was working. After that, every later call fails or goes elsewhere. A failed query should only fail that one call, returning null and logging the error, while the working back-end stays in use for the calls that follow.

Each query method walks the access methods, catches any exception, stores ex.Message in errMsg, and calls m.Fail(ex, null). Fail sets failed = true, which probably takes the method out of use for later calls. That makes sense when a connection test fails. A query that fails because of bad input, like a missing column or table, is the caller's mistake and says nothing about the connection. So I'm dropping the Fail call from the catch blocks in all the query paths and keeping errMsg and the log.Error reporting. I'm also adding a doc comment on Fail saying it is for failed connection tests, so nobody puts it back in query paths. I'm not trying to sort exception types to decide which errors mean a dead connection. That would be guesswork, and the connection test already covers that case.

GetColumns has its own edge case. It ends by indexing m_columnNamesByTable[table], and when every attempt fails that key is never set, so it throws. It should return null when the key is missing, which matches what GetUniqueEntries callers already get on failure. The test runs a query against a nonexistent column and then GetColumns on a nonexistent table, asserts both return null, and then checks that normal GetColumns and GetUniqueEntries calls on "Jobs" still return the expected data from the same back-end.